Pausing and then resuming all timers brings back timers that have already fired, so their callbacks run a second time. A timer that has finished should stay finished, and pause and resume should only freeze and continue timers that are still counting down.

Today `TimerClass.PauseTimer` has no state of its own. It flips `isActive`. With `thePause` false, an inactive timer becomes active. With `thePause` true, an inactive timer also becomes active, and an active one becomes inactive. So a timer that has already fired and gone idle gets switched back on by the pause in a pause/resume cycle. It then counts to `waitingTime` again and fires a second time. `TimerManager.PauseAllTimers` probably calls this on every timer, which is how a finished timer gets revived.

I'll keep `isActive` meaning "started and not yet finished" and add a separate paused flag. The update skips counting while that flag is set, and `PauseTimer` simply sets it. `StartStopTimer` has to clear the flag, so a freshly started timer never comes up frozen from an earlier pause.

The existing test should extend past the first firing. It should idle for a while, pause all timers, run frames, resume, run more frames, and assert the count is still one.